The PRINELIN010F050 form no longer lines up with the shared framework. Its log calls use `clsSysMst.logLevel.TRACE` and `DEBUG`. Its return handling uses `Enum_FormReturn.Canceled` and `Executed`. These names are being unified into one debug log level and one set of form-return values, so the form is out of step with the sibling forms that are moving over. I want it to use the common names and keep its current close and return behaviour. A cancel must still not overwrite an earlier successful result, and it should still end the form on an API error.

Today this form logs its trace points through `clsSysMst.logLevel.TRACE`, and `F12KeyProc` uses `DEBUG`. Its closing logic uses `XCM.frmBase.Enum_FormReturn.Canceled` and `Executed`. `EndProc` keeps a successful result sticky. If the incoming value is `Canceled` and `retStrExeFlg` is not yet `Executed`, it records the cancel. If the incoming value is `Canceled` and a success is already recorded, it does nothing. In every other case it takes the new value. In `repaint`, a failed `exeShownPRINELIN010F030` call ends the form through `EndProc` with the cancel value.

The need comes from the shared enums. The sibling forms are being moved to a common vocabulary. I01010F010 goes from `SUCCESS` to `OK`. PRINELIN010F060 goes from `Exit_Program`/`Commit` to `CLOSE`/`OK` and from `DEBUG_I`/`DEBUG_I_START` to `logDBG`. PRINELIN010F070 goes from `eNextFormOK` to `OK`. This form's old names are probably not part of that common set, so it will either fail to build or drift apart. I map every log call to `logLevel.logDBG`. I map `Canceled` to `Enum_FormReturn.CANCEL` and `Executed` to `Enum_FormReturn.OK`.

I could add the old names back as aliases on the shared enums instead. That would leave each form using its own synonyms, which is the inconsistency being removed. It would also keep the enum definitions cluttered. Renaming at the call sites keeps one meaning per value, and the other forms are taking that route too.

The mapping needs care. PRINELIN010F060 maps its "user quit" value to `CLOSE`, but here the existing value means cancel, so `CANCEL` is the faithful choice. `Executed` plays the same "success, hand data back" role that `Commit` and `SUCCESS` play elsewhere, so it becomes `OK`. I keep the `EndProc` structure exactly as it is, including the empty `ElseIf` branch, so a cancel after an OK still leaves `OK` in place. The same `CANCEL` value goes into the API-error path in `repaint`, or that comparison would stop matching. On logging, `F12KeyProc` used a different level from the other methods, and now everything shares `logDBG`. That loses the TRACE/DEBUG split, but the other forms are collapsing to the same single level. I still need to check how `logDBG` is filtered, so these messages appear where operators expect them.

Other places in this form probably read `retStrExeFlg` or pass a return value, such as `closeForm`, a FormClosing handler, or the callbacks from XSP170F010 and XSP040F010. Those hunks aren't in front of me, so I'll search the whole class for any remaining old member names. I'll also check callers that compare this form's result against `Executed` or `Canceled`. Any leftover old name should show up as a build error if it has left the enum.

For testing, the project must build with no old member names left. Behaviourally, I want three checks. A cancel after a successful run should still report `OK` to the owner. A cancel with no prior success should report `CANCEL`. A failing PRINELIN010F030 call inside `repaint` should close the form with `CANCEL`. I also want to confirm that F12 still closes the form, and that the "START" trace messages still appear at the debug log level.